The words in a falling word row have no visible life while they fall, and nothing checks their layout. Each word should keep its fixed horizontal slot, stay level with the row, and stay fully opaque. It should also scale up slightly, so it reads as active, without ever shrinking below normal size.

The play test currently checks only that the row falls about 2.5 units in half a second and is gone later. It says nothing about the individual word texts. The behaviour I'm adding is a gentle scale pulse on each word. I want the tests to pin down layout and appearance too: local x positions of -2, 0 and 2; world y matching the row; alpha 1; and local scale x between 1 and 1.05. After another 0.3 seconds, scale x has to be strictly above 1 (at least 1.001) but still no more than 1.05. That way the pulse is proven to be running and not stuck at rest. It also rules out a pulse that dips below 1.

The lower bound matters. A plain sine around 1 would shrink the words, so the pulse has to stay at or above 1. The sample at 0.8 seconds must not land on a zero crossing, so the pulse's phase and period probably need a careful look.

To make scale visible when debugging, the scene dump in Program should print each text's localScale.x, formatted to three decimals.